Browsing the movie search folders fails in two cases. The top-rated listing breaks when the service returns fewer than ten movies. Opening a letter search whose parent search is not cached, for example after a server restart, also fails. Both should just work.

The top-rated branch calls GetTopRated and then iterates tmp.GetRange(0,10). That throws whenever fewer than ten movies come back, so a short result kills the whole folder. I switch to Take(10). It lists up to ten and silently lists fewer. I need to make sure System.Linq is in scope in this file. In the letter-search branch, the parent id is the id minus its last letter, and searches[pid] assumes that parent is already cached. A client that reconnects after a restart and asks for a deep id hits a missing key.

Instead of failing, I build the missing parent by calling HandleSearchItem(pid, root) and casting the result to SearchFile. This recurses down the chain until it reaches a cached or base search. I still need to check that HandleSearchItem stores what it builds in searches, and that the base case ends the recursion. Tests should check that a top-rated response with fewer than ten movies lists all of them. They should also check that a multi-letter id resolves against an empty cache.